The billing-status enum that ends at `Billed = 4` does not recognize many status names that other parts of the system or incoming data use, such as Completed, Storno, InProgress or Undefined. Those names cannot be mapped to a member. The enum should accept all of them. Existing numeric values must stay unchanged, because they are probably stored or exchanged.

The enum today runs up to `Canceled = 3` and `Billed = 4`. Each existing member carries `Display2` and `EnumIcon` attributes. Any status name outside this set has no member, so parsing or casting it fails or yields an undefined value. The fix is to append explicit members numbered 5 through 19 after `Billed`. Appending keeps every current number intact, whereas inserting or reordering would silently shift persisted values. I keep near-duplicates as separate members, such as `Cancelled` next to `Canceled` and `Storno`, because the input spellings differ and `Enum.Parse` matches names exactly. Several other enums in this namespace get the same treatment.

The new members have no `Display2` or `EnumIcon` attributes. Any UI or lookup that reads those attributes still needs a look to confirm it tolerates their absence. Tests should pin down three things. Each new name parses to its declared value. `Billed` stays 4 and the earlier members keep their values. `Canceled` and `Cancelled` stay distinct members.